In the log system, every message in the combined message queue carries a doubled time stamp when it comes from the info, warning or alarm write methods, such as "HH-mm-ss:fff HH-mm-ss:fff text". The general message event then hands handlers the stamped text, unlike the warning and alarm events, which pass raw text. Each total-queue entry should be stamped exactly once, and the general event should deliver the raw message.

AddTotalMessage trims m_TotalMessageQueue when it is over its cap. It then enqueues the string prefixed with DateTime.Now formatted as "HH-mm-ss:fff " and raises ShowMessageEvent with whatever it was given. The info, warning and alarm writers each build their own stamped string for their level queue and pass that stamped string on to AddTotalMessage. So the total queue gets two stamps, and ShowMessageEvent receives a stamp while ShowWarningEvent and ShowAlarmEvent get raw text. An existing comment even admits the double stamping.

I'll have the three writers pass the raw strLog instead. That is simpler than removing the stamp inside AddTotalMessage. Other callers may pass raw text to it directly, and stamping there keeps the total queue consistent no far as format goes. The comment about double stamping then goes. The level queues keep their own single stamp. A test should write info, warning and alarm entries and check that each total-queue entry matches exactly one stamp pattern before the text. It should also check that the message, warning and alarm handlers all receive the unstamped text.